The Watershed table's Lat and Long_ columns are not usable as geographic coordinates. For our UTM zone 17N test DEM they should hold degrees, near 36.15 N and 81.0 W. Downstream steps depend on real latitude and longitude: matching each subbasin to its nearest weather station, the WLATITUDE line in .wgn files, and the Lati/Long rows of the rain file.

Delineation already fills the Watershed table with Area, slope, length, width, elevations and HydroID, and the test checks all of these. Nothing checks Lat and Long_, and they are probably not true geographic degrees for a projected DEM. The likely cause is that the subbasin centroids are taken in the DEM's projected UTM coordinates and never unprojected to geographic ones. I will compute each subbasin's centroid and project it from the DEM's spatial reference to geographic coordinates before storing it. Reprojecting the stored values later, in each consumer, would spread the conversion across several places.

The test should fix all three subbasins inside a narrow band: Lat between 36.14 and 36.16 and Long_ between -81.0 and -80.98, which confirms the sign and the degree units. Once this changes, the weather tests must also be updated. Subbasin 3's WGN match becomes WGN_NORTH, and the .wgn WLATITUDE and the pcp Lati/Long lines should be checked against the new values.